The date/time sync form no longer lines up with the shared definitions in AlteVik's AppDefines. It still uses old, inconsistent names for the Arabic and Iranian country codes, the download and upload function codes, a generic caption category and an app-name property. Sibling forms use their own variants of the same names. The form should compile against the current definitions and behave as before: right-to-left layout for Arabic and Iranian, download and upload-all starting the right sync, and captions and error dialogs showing the right text and title. Its captions should also come from a category of its own.

Right now the form turns on right-to-left layout when AppInformation.AppCountryCode equals AppCountryCodeName.ARABIAN or IRANIANS. It switches on AppFuncCode.DATA_DOWNLOAD_ALL and DATA_UPLOAD_ALL to start the download sync or the upload-all sync. It reads its label text and its "check date/time format" error from the FRM_TOTAL caption category, and it titles the error box with AppInformation.AppName. The other forms I am touching spell the same country codes as IRAN/ARAB or AppCountryCode_IR/AppCountryCode_ARABIA. So the names have drifted from form to form, and I need to move everything onto one set of AppDefines members.

This file also imports CommManager and the Zaldetor.Scale.Data namespaces. A bare AppDefines could probably resolve wrongly or ambiguously here, so I am adding a using alias that pins AppDefines to AlteVik.AppDefines. That matches what the slideshow and database-setting forms do. It is less intrusive than writing the full namespace on every reference. I will use the two-letter country codes AR and IR and the function codes Download and Upload. The captions move from the shared FRM_TOTAL bucket to a DateTimeSync category, in the same way the slideshow form gets SlideShowForm and the database form gets DatabaseSetForm. The error-box title becomes AppDefines.AppInfo.ProductName. I still need to confirm that this returns the same product name that AppName did.

Several things must stay the same. The caption keys LABEL_CURRENT_DATE_TIME and MSG_CHECK_DATE_TIME_FORMAT, and their English fallbacks, do not change. However, the caption source for the DateTimeSync category needs to contain those keys, or every language will silently fall back to English. The switch keeps its default branch, and the RTL call still runs after LoadCaption. Both error branches, the inner format failure and the outer one, need the same new category and title so they stay consistent. The other forms that still use old names need the same treatment. Some are in this change, but the remaining references across the project probably still need a look, because a build break in any one of them blocks everything.

A test should check four things. With the country code set to AR or IR, SetRTLToAllControl is applied, and with any other code it is not. Opening the form with Download calls StartDateTimeSyncDownload, and opening it with Upload calls StartDateTimeSyncUploadAll. lblCurrentDateTime gets its text from the DateTimeSync category and falls back to "Current Date/Time" when the key is missing. Finally, a malformed date/time brings up an error box titled with the product name.